When the physical description has more than one unit, the units run together in the generated text because nothing separates them. Each unit should be separated from the next by a comma and a space, so the summary reads as a proper list.

The loop over descriptionPhysiqueVM.Unites.List appends each unit's Nombre followed by a space, then either its own label or alternateLibelle. Nothing is emitted between one unit and the next, and the comment says so outright. With several units, one label is glued directly to the next number, which gives unreadable output. The guard that the list count is above zero stays as it is.

I'll keep a boolean that starts false. Before each unit, if it is already set, I append ", "; otherwise I set it. That puts the separator before every unit except the first, with no trailing comma. Trimming a trailing separator afterwards would be messier, because the StringBuilder probably holds other text. A join would mean reworking the per-unit formatting, including the alternateLibelle branch. I'll also update the comment to describe the new separator. A test should check that a single unit has no comma, that two or three units are joined by ", ", and that the output when alternateLibelle is set is separated the same way.